The Auto box does not behave as a switch. Unticking it never stops polling for GalteNor, and every fresh tick starts another timer alongside the old one, so several can run at once. When a poll finds GalteNor but the connection attempt fails, the exception goes unhandled, where the Connect button would report it in the log. The order panel has two small faults as well. After choosing a trailing stop and then unticking the trailing order, the limit price box stays disabled. The trailing-stop path also never updates the limit label's caption on screen. All of these should behave as users expect.

Right now AutoConnect only acts when Checkbox1 is checked. In that case it builds a new Timer and points timer1 at it, and it never touches the timer timer1 held before. Unchecking the box therefore leaves the running timer ticking. Checking it again orphans that timer and starts a second one. Both keep firing timer1_Tick. Checkbox1_Checked runs on every click, so AutoConnect is the one place to fix this. If it stops and disposes any existing timer1 before deciding whether to build a new one, unchecking stops polling, and re-checking leaves exactly one live timer. I need a null check because the field may not have been assigned yet on the first click.

In timer1_Tick, Connect is called bare. If it throws, the exception leaves the tick handler unhandled, and the button states and the timer stay as they were. I want the same behaviour as the Connect button: catch the exception and report it through SendMessage as "Error :" plus the message. I'll keep the button swap and timer1.Stop inside the try so they only happen after a successful Connect. A failed attempt then leaves BBConnect enabled, and the timer keeps ticking so the next poll retries. The downside is an error line on every tick while GalteNor refuses the connection. I'd rather keep retrying than silently give up.

The order panel has two faults. In the trailing-stop handler, the code assigns " Limit Price" to lbllimit.Name rather than lbllimit.Text, so the caption never changes. It should be Text. Separately, the branch that resets the order fields, probably the one reached when the trailing order is unticked, restores the label and the price text but never sets BBLimitPrice.Enabled back to true. After a trailing stop the box stays greyed out, so that branch needs to re-enable it.

The tests should pin down three things. First, a tick whose Connect fails logs a line starting with "Error :" and leaves BBConnect enabled, while a later good tick connects. Second, toggling Checkbox1 several times leaves neither the first timer nor the current one enabled once the box ends unchecked. Third, choosing a trailing stop disables BBLimitPrice and unticking the trailing order enables it again.